In the Tank's play-mode update, local variables holding the craft channels share their names with Tank's own members (acceleration, steer, probably position-like names too). That makes the code confusing and error-prone. The locals should read unambiguously without changing behaviour.

When craft.status is PlayMode, the update reads channels 0, 1 and 2 from craft.GetChannel. It stores them in locals named position, acceleration and steer, then assigns this.acceleration from acceleration.position and this.steer from steer.position.x. Those locals shadow the fields of the same name. The code only works because of the explicit this. qualifiers. Anyone who drops a this., or adds a line that means the field, silently gets the channel object instead, or the other way round. The name position also reads like a vector when it is really a channel with localPosition, right and rotation.

The fix is to rename the locals with a Channel suffix: positionChannel, accelerationChannel, steerChannel. I keep the this. qualifiers even though they are no longer needed. I considered renaming the fields instead, but they are probably used elsewhere in the class or by subclasses, so changing the locals keeps the edit inside this block. Behaviour must not change: position, lateral offset, rotation, the acceleration scaling by speedInput, steer, and forwadVelocity all stay as they are. A play-mode replay should produce an identical transform and identical acceleration and steer values.